Each storage-backed class builds its Azure connection from a literal string written into the code. The storage account should come from the application's configuration, so it can be changed without rebuilding. The movsinvGlobo query must also read from the "movsinvGlobo" table.

Right now `movsinvGlobo` parses a literal connection string with a placeholder account name and key into its `storageAccount` field. `descargaVentas`, `synoTo`, `flujoGlobo`, `MainClass` and `tarjetasDeClientes` each parse a literal connection string into a `storageAccount` field as well. I am switching them all to `ConfigurationManager.AppSettings("AzureStorage")` so one setting selects the account everywhere. A shared helper that builds the account is another option. Keeping a per-class field with only the argument changed is the smallest edit, and it matches how the classes are already written. Because the field initializer runs at construction, a missing `AzureStorage` key means `Parse` gets Nothing and fails as soon as the object is created. The config file has to define that key, and the project probably needs a reference to System.Configuration.

While in the query method, I see it creates `tableClient` and then builds the `TableQuery` from `filtro` without touching `Table`. That method probably never points `Table` at a table reference itself. I am assigning `Table` from `GetTableReference("movsinvGlobo")` right after the client is created, so the query always hits the correct table. A test should check that, with the setting present, the filtered query returns `movsinvGlobo` rows, and that a missing setting fails at construction.